Several local variables in HudStatsView have names that say nothing about what they hold. There is a generic `component` for the notification tooltip service, `res` for parsed tournament counts, `notes1` for the stored note text, and `isPowAec`/`powAec` for the power-up flag. Anyone reading the AIC and power-up code has to decode these names before they can follow the logic, and the abbreviation in particular is unclear. Please give these locals descriptive names. Behaviour, the messages sent, and the public surface of the class must not change.

Today OnPointerEnterDevice and OnPointerExitDevice each fetch a GenericNotificationComponent through Scoped.Get into a local named `component`. They check IsNull, then invoke OnShowToolTip or OnHideToolTip. The four tournament text setters each parse a string with int.TryParse into `res` and write the comma-formatted number into a text field. The note-colour path looks up the player note in TableDataManager.PlayerNotes and puts its message, or an empty string, into `notes1` before calling UpdatePlayerNotes. The window-open path resolves two nullable flags, `isThreeBet` and `isPowAec`, from three sources: live membership data for the local user, validated opponent AIC data, or the skill score response. The later AIC update method computes a plain bool `powAec` and sends it through SendHudAicUpdate.

The only problem is readability. `res` and `component` are generic. `notes1` looks like a leftover from some auto-naming step. It is unclear what `Aec` is meant to stand for, while the flag plainly mirrors the `IsPowerUpActive` property it is assigned to and the `isPowerUpActive` parameter the update method already receives. These names slow down anyone reviewing the AIC logic, and that logic already carries a subtle rule: the power-up flag is only true or null, never false.

So I rename locals only. `component` becomes `notification`. `res` becomes `count` in all four setters, since each value is a count of tournaments or final tables. `notes1` becomes `noteText`. The nullable `isPowAec` becomes `isPowerUpActive` so it matches the DTO property. In the update method I can't reuse `isPowerUpActive` because that name is taken by the parameter. I use `isPowerUpShown` there, which also captures that the value is gated by ShowPowerUpDetails. I considered renaming the parameter or inlining the expression into the SendHudAicUpdate call. Renaming the parameter reaches beyond locals, and callers using named arguments could depend on it. Inlining would hide the gating step that the name now documents.

Edge cases are mostly about not changing semantics while editing. The ternaries that produce `true : null` have to stay exactly as they are, so false never reaches the DTO. In the window-open method, the new local `isPowerUpActive` shares its name with the `IsPowerUpActive` initializer property. C# resolves the left side of an object initializer to the member and the right side to the local, so `IsPowerUpActive = isPowerUpActive` is fine. I also need to check that no other local or parameter named `isPowerUpActive` or `count` is in scope in those methods. The opponent branch uses `opponentIsPowerUpActive`, so it doesn't collide.

Nothing else needs to change. All the renamed names are method-local, and no serialized fields, public members or message shapes are touched. The Unity inspector bindings and the pointer event wiring to OnPointerEnterDevice/OnPointerExitDevice stay intact, because the method names remain.

Tests only need to confirm behaviour is unchanged. The window payload should still carry IsPowerUpActive as true when ShowPowerUpDetails is on and the source reports active, and null otherwise, in each of the three source branches. SendHudAicUpdate should still receive false when details are hidden. The tournament setters should still ignore unparseable input and format valid numbers with commas. A compile pass covers the rest.